Three bugs in the money-transfer input fields for Pakistan and Nepal. With a Pakistan corridor, every field gets the 28-character grouped mask, even fields that have nothing to do with accounts. It should apply only to account-number and IBAN fields. With Nepal, the masked field ends up with two mask watchers attached, which garbles typing. In a Pakistan IBAN field, every change made while deleting is dropped, so the stored value goes stale. Only the case where the "PK" prefix gets restored should be withheld. Each of these breaks what users see or what gets submitted.

Right now a mask is set from the field code only for "AccountNumber" and "AccountNumberOrIBAN", where it is thirteen groups of four. After that, the Pakistan check overwrites `mask` with the seven-group pattern without any condition beyond `_country?.Code2` being "PK". So a name or phone field in a Pakistan corridor gets a 28-character mask. I'll restrict the override to cases where a mask was already chosen, or where the field code is "IBAN" compared case-insensitively. That keeps the account fields and IBAN fields and leaves the rest alone. I'm reusing "mask is non-empty" as the signal instead of repeating the field-code list. That means any future field that gets a mask will also pick up the Pakistan override, which seems intended. I still need to check where `mask` starts out, to be sure it is empty or null and not a leftover value.

For Nepal, the code builds a new `InputMask` and calls `AddTextChangedListener` even though an earlier mask watcher is probably already attached. Both watchers then rewrite the text. Before assigning the new `_inputMask`, I'll remove the existing one when it is non-null, so exactly one watcher remains.

In `OnMaskedValueChanged`, the `return` sits outside the length check. So whenever `_isDeleting && _isPakistanIBAN` is true, nothing reaches the code below that handles `Data is InputDetail`. Moving the `return` inside the branch that puts "PK" back and moves the cursor to the end means ordinary deletions now pass their value on, and only the value with the restored prefix is withheld.

Tests should cover four things: a non-account field in Pakistan gets no mask, and an IBAN field gets the seven-group mask; a Nepal field has exactly one watcher; deleting in the middle of a Pakistan IBAN updates the stored value; and deleting below two characters restores "PK" without passing anything on.